The rule that strips the channel number from a system log entry's LogType before matching it to the LogTypeMerged or LogTypeMergedOld names is written out separately in three places: the log data constructor, the description lookup and a consumer's source. The copies could drift apart and make the same entry decode differently. One shared definition is wanted, available to callers in other assemblies.

Today the constructor in DX4600SystemLogData computes the type name from this condition: if GetChannelNumber(item, logVersion) is negative, LogType is used as is; otherwise it is masked with 0xFFFF0000. A sibling file does the same thing by masking item.LogType in place when the channel number is at least zero. A source in ObraNia repeats the same ternary. All three agree now, but nothing keeps them that way. If the channel encoding changes, or a new version gets different rules, someone has to find every copy.

I'll add a public static GetLogTypeWithoutChannel(SystemLogItem, int) next to GetChannelNumber and have all three sites call it. It needs to be public because the ObraNia code calls it from outside. In the in-place site, plain assignment matches the old conditional mask, since the helper returns LogType unchanged when there is no channel. A test should cover three cases: an entry with a negative channel number keeps its full LogType, an entry with a channel clears its low 16 bits, and both logVersion 1 and another version go through the same channel check.